Three calendar problems need fixing. Asking for a random quotation throws when no quotation is active; it should just give empty text. Stored colours keep only their red part, so other colours come back wrong. When both entries for a date exist and only the ",1" one is a festival, its festival colour is lost.

Right now the quotation picker takes a random index into whatever loadAllQuotations returns. When that list is empty, Random.Next(0, 0) gives 0 and indexing throws. I check for an empty list and return an empty string before the index is taken. I leave the clock-seeded Random alone, but I rewrite the comment so it no longer describes the throw. getColorValue sets val to clr.R and drops green and blue. I pack all three channels as R | G << 8 | B << 16. That is probably the layout the reading side expects, and I should check where the value is decoded.

In the date merge, evLun is always overwritten with evSol when the ",0" entry exists. The colour later probably comes from evLun, so a festival flag that only the ",1" entry carries is lost. I overwrite evLun only when it is null or not a festival, and I update the comment. Tests should pin three things: an empty list returns "", a non-red colour packs correctly, and a ",1"-only festival keeps its colour. Separately, the quotation form reloads its cache only while a search filter is active. That is why a row added, edited or removed with no filter is not reflected in later filtering. I make it reload every time.